Under Mono, text in a plotted or printed drawing comes out wrong. On paper the page unit is inches, so text is only a fraction of a unit high. Mono's GDI+ snaps glyph outlines to a coarse grid at that size, and labels come out distorted or unreadable in print and print preview. Text placed this way should keep its proper shape and position at any height, including sub-unit heights.

Today the text method looks up the font through fontMng and calls AddString on _GraphicsPath directly, with the raw height and the center point. If the lookup or the call fails, it is swallowed and no text is added. A null format falls back to StringFormat.GenericDefault. Printing now works in inches (the clip is set to the paper divided by 100), so heights are well below one unit. Mono's GDI+ places glyph points on a 1/64-unit grid, which wrecks the outlines at those sizes. I could change the page unit instead, but that would ripple through printing and the TransformPoints workaround. The smaller fix is local: build the string in a temporary GraphicsPath at 100 times the height and the center, shrink it with a 0.01 Matrix, and append it with AddPath, unconnected.

Both the null and non-null format branches need the same scaling. The temporary path and the matrix must be disposed by using blocks. The existing catch should still cover failures. A test should print or preview a job containing text, such as SURVEY, and check that the text appears at the right size and position. It should also check that screen rendering at normal heights does not change.